The formatting toolbar in the Telvinia.TE.Forms part does not build. The bold, italic, underline and flash buttons set their images through a bare `Resources.ImageBold24`, `Resources.ImageItalic24`, `Resources.ImageUnderline24` and `Resources.ImageFlashing24`, and none of these references resolves. The part needs to compile again, and each of those four buttons should get its image from this part's own resources, keeping the current image names and 24-pixel size. Until that works, nothing that depends on these forms can be built or run.

The toolbar setup marks each formatting button as CheckOnClick, shows it image-only, gives it a magenta transparent colour and a 28 by 28 size, and takes its picture from an unqualified `Resources` member. Inside namespace Telvinia.TE.Forms, C# looks up `Resources` by walking outward through the enclosing namespaces. It probably lands on the top-level `Resources` namespace that other code reaches through `global::Resources.Properties.Resources`. `ImageBold24` and the others are then looked up as members of a namespace rather than a class, and compilation fails. The spell-check wave drawing and the Cut/Copy/Paste context menu in the same namespace use the same bare form, so they fail the same way.

The fix is to give this namespace its own `Properties.Resources` class holding the images it uses, and to qualify every reference as `Properties.Resources.X`. Inside Telvinia.TE.Forms that name binds to `Telvinia.TE.Forms.Properties.Resources` before any outer namespace can interfere. I could point at `global::Resources.Properties.Resources` instead, as the logo code does, but that would tie these forms to the application's resource project, and I would first have to check that it even contains these image names. A class named plain `Resources` directly in Telvinia.TE.Forms would also resolve, but it breaks the usual Properties layout and is easier to confuse with the top-level namespace.

Only the image source changes. The transparent colour, sizes, names and CheckOnClick setting stay as they are. Each property caches its bitmap, so reading it again returns the same instance, and each button still gets its own property. I also need to check that `TranslationEditor3.Properties.Resources` lives in a different namespace, so nothing becomes ambiguous. A test should build the form and check that all four button images are non-null and 24 by 24.